During the experience count-up after a mission, the tick sound does not play properly. It stutters and crackles instead of playing as one continuous sound while the number climbs. The sound should run smoothly for as long as the count-up lasts, in every experience tier. The same fix is needed in the tank mission screen, which has the same count-up.

In ana_gorevler, while verilecek_exp is still counting toward verilecek_exp_ilk, each frame adds Time.deltaTime times a rate to verilecek_exp. The rate depends on which tier verilecek_exp_ilk falls in: under 50, 50 to 200, 200 to 500, 500 to 1000, or above. Each branch then calls audio.Play() and sets audio.pitch. Play() restarts the clip from the beginning every time it is called. Because this code probably runs every frame, the clip restarts each frame and only its first few milliseconds are ever heard. That is the stutter.

My fix is to call Play() only when audio.isPlaying is false. The clip then finishes and plays again naturally for the whole count-up, and the pitch per tier still gets set each frame. I keep the guard separate in each of the five branches rather than merging them, so the edit stays small and the per-tier pitch values are untouched. One edge case needs a look: whether the sound is stopped when the count-up ends. With the restart gone, the clip may now play on briefly after the count-up finishes. The tank mission script, ana_tank_gorevi, has the identical pattern and needs the same guard.